The XPS print path marks jobs with document statuses that no longer match the agreed status set. It uses Print on success and PrintFail on error. The result is that a finished or failed XPS job is reported in a way that billing and follow-up logic do not recognise. The XPS path should set the same completion and failure statuses as the rest of the system.

Today the XPS printer, after starting the external process and waiting up to 5000 ms, sets doc.DocumentStatus to DocumentStatus.Print and returns true. In the catch block it sets DocumentStatus.PrintFail. Across the codebase the status vocabulary is being consolidated. The PDF printer and the print Bll now write OutputComplete on success, and the PDF printer writes PrintError on failure. The business layer's billing branch checks for OutputComplete to compute pages × copies charges and PrintError to zero amounts on charged jobs. If XPS keeps its old values, its jobs probably fall outside both branches and are neither charged nor refunded correctly.

The fix is to switch the XPS success status to OutputComplete and the failure status to PrintError. That mirrors the PDF printer instead of adding a mapping layer. Note that a timed-out wait still counts as printed, and that stays the same. I still need to check whether the old enum members remain referenced elsewhere. A test should assert OutputComplete when the run completes and PrintError when the process throws.